Two gaps in the instrument configuration screens lack test coverage. When the input type changes from VDC to ADC, the range that gets saved must be the one the screen shows checked, not a stale one. In the device ID dialog, text containing letters such as "2x" must be refused: the dialog stays open and the current ID is kept. Both behaviours need regression tests.

The input test currently stops after picking the 100mV range and saving, checking that the stored value at row 4, column 2 is "23". It never switches the input type, which is where a mismatch could hide: after going from VDC to ADC, the checked range radio and the range actually written might differ. I'll extend the test to check radioButton_VDC, then radioButton_ADC, assert that radioButton_5A is the checked range, save, and expect "20" at the same spot. I'm assuming "20" is the code for the ADC 5A setting. Asserting the visible radio before saving pins down that what is saved matches what is shown. Tests in another file follow a similar pattern for the Pt100 and 10V inputs.

In the ID dialog test, textBoxID starts at "1" and the test goes straight to "27". Before that, I'll enter "2x" and click Button_OK. The form should stay visible and Clase_Comunicacions.ID should stay 1. This catches any parsing that accepts the leading digit. Whether the dialog code already rejects such input still needs a look. The test then continues with "27" as before.